Three calculation results in the service come out wrong. The bellow check passes even when the iterative solve reports "迭代失败". After capping Fybm, the derived lateral stiffness and force values still use the uncapped number. The phi-based scaling of a/b is applied to every type, even when it shouldn't be. Reports need to reflect the real outcome.

Right now resultb is just Sigmacon > Sigmacal. If the iteration has set Condition to "迭代失败", the stresses come from a solve that did not converge, and the check can still report a pass. I'll make a failed iteration force resultb to false. That is better than trying to guard each stress input. In the stiffness block, Fybm gets clamped to Fzb2m, but Kybm, Fyb and Kyb are probably computed before that and so stay based on the old value. I'll recompute all three right after the clamp, using the same formulas: Kybm = Fybm/yb, Fyb = Fybm*L, and Kyb = Fyb/yb/0.001. That keeps the values written out consistent with each other. I still need to check whether anything between the earlier computation and the clamp reads these values.

For the table lookup, the reduction by phi/item.phiy should only happen when paramL.type == 0. Other types should keep a and b unscaled. Tests should cover four cases. First, a failed iteration gives a false resultb. Second, when Fzb2m < Fybm, the output Kyb matches the clamped force. Third, type 0 with phi < phiy still scales. Fourth, a nonzero type with phi < phiy does not scale.